The level-achieved analytics event on the finish panel offsets the level ID by a hard-coded 1000. That offset should come from the single shared definition of the level base. Otherwise analytics IDs can quietly drift from the rest of the game if the base changes.

When a level is finished, the panel sets UnlockedMaxLevel to CurrentLevelID + 1, unlocks the ice cream and calls EventTrackingHelper.TrackLevelAchievedEvent with CurrentLevelID plus a literal 1000. That literal encodes the offset used to tell these levels apart in tracking. The same offset probably exists as a named value on ClientApp, MT_LEVEL_BASE, which other code likely uses when building level IDs. The duplicated magic number is the risk: if the base is ever changed, this call keeps reporting the old numbering. I still need to check that MT_LEVEL_BASE really is 1000 today and is accessible from here.

I'm referencing the ClientApp constant rather than adding a local one here, because a second copy would bring back the same drift problem. Nothing else in this method changes: the unlock, the button listeners and the success coroutine stay as they are. A test should check that finishing level N sends N + MT_LEVEL_BASE to the tracker. If the constant is 1000, existing analytics values stay identical.